When the target is killed at a moment it is not allowed to die, the game shows the failed panel with the timing reason. It can still go on to record a success afterward, showing the success panel, awarding coins and marking the mission completed. A timing failure should end the mission as a failure only.

In TargetScript, when the citizen is dead, the action data says it cannot die yet, and the target is not already marked dead, the code sets IsDead and calls PlayScrnCtrl.FailedMission with the Timing game-over type. My guess is that a kill elsewhere has already scheduled SucceedMission on the play screen controller through Invoke. Nothing cancels that scheduled call, so it still fires after the failure. I cancel that pending invoke on PlayScrnCtrl right before calling FailedMission. That keeps the fix at the one spot that knows the kill came at the wrong time. The other choice is to guard SucceedMission against an already-failed state, but I still need to check whether FailedMission or SucceedMission track such a state.

The existing test already walks through the wrong-timing shot, waits 10, and checks the failed reason text. It should also check that no SucceedPanel exists and that coins stay at 1000. Missions[1] of the first mission group in the first city should remain not completed. The ad-count check stays as it is.